The position filter (summary/detail selector) is hidden or shown only when it is first created. After that, switching the product class to or from 期权组合 (Combination) leaves it in the wrong state. It should hide for Combination and reappear for every other class.

Right now qscPosition is built once. At creation it is set to Hidden when _currentProductClass is ProductClass.Combination, and the comment there says plainly that later class changes are ignored. Suppose the window opens on a non-combination product and the user switches to Combination: the selector stays visible. Going the other way, it stays hidden. The method that handles the product-class change already toggles tabAsset and tabContract, so the filter's visibility belongs there too, next to those tabs. I'll put it after the tab logic. Rebuilding the selector on every change would be the wrong fix, because it would drop its state and its SelectChanged subscription.

That method can probably run before qscPosition exists, so it needs a null check. The creation-time rule stays as it is, and I'll rewrite the comment to say visibility is now refreshed on each change. A test should switch to and from Combination and check the filter is Hidden or Visible each time.